The test helpers each reach into private game fields with their own hand-written reflection lookups. That code is duplicated and fragile, and a field declared on a base class cannot be read through the shared helper. I want one reflection path that every test uses, so future tests stay short and consistent.

In this file a test subclass of ParticleSystem has its own private Field method. It looks up "firstActiveParticle" and "firstFreeParticle" on typeof(ParticleSystem) with non-public instance flags, and the count property casts the results to int. The shared GameFixture.Field<T> cannot replace this yet. It calls target.GetType().GetField, and for this subclass that is the test type, not ParticleSystem. The private fields live on the base class, so the lookup returns null.

I am changing GameFixture.Field<T> to walk up BaseType until it finds the field. Then this subclass can call GameFixture.Field<int>(this, ...), and I can drop the local helper and the System.Reflection using. One edge case: if the name is wrong, the walk runs off the top of the hierarchy and fails with a null reference instead of a clear message. That is tolerable for tests. The same cleanup goes into the Intro flag reads and the SoundManager PlayingByName lookups. A test should check that the particle count still matches (free - active + 4) % 4 once the reads go through the base class.